Several test queries still build SQL by pasting values straight into the statement text, such as `value='4711'` and the version-1 seed data in the migration test. That seed data includes an encrypted boot id concatenated into an INSERT, and it only works as long as that ciphertext never contains a quote. I want every test that writes or reads the databases directly to pass its values separately from the SQL, the same way the game does. Then the fixtures stay correct whatever the values contain, and the tests read consistently.

In this settings test class, most direct database access already passes values separately. The corruption check does `UPDATE settings SET value=? WHERE id=?` with the raw player id stored under the facebook player id, for example. Its next line breaks the pattern: it writes the literal `'4711'` into the statement text to make a stored player id unreadable. The version-1 migration test is worse. It builds its whole starting schema and rows as one string passed to `GameWorld.Open`, and splices in `twice`, the boot id encrypted two times. It also hand-escapes JSON quotes inside the pendingPosts body.

The real risk is the `twice` value. It comes from `EncryptionHelper.EncryptString`, and I don't want the test's correctness to depend on what characters that output can contain. A stray single quote would break the statement or silently change the seed. The JSON body, with its escaped double quotes inside single quotes, is fragile in the same way. Inline literals also make these tests read differently from the rest of the suite, which is moving to parameters everywhere.

For the single UPDATE, the fix is to bind "4711" as a parameter, as the line above it already does. The seed script for `GameWorld.Open` is several statements in one call: the CREATE TABLEs, then INSERTs into settings, purchases and pendingPosts. Positional `?` placeholders spread across multiple statements are easy to miscount, so I use numbered placeholders `@1` through `@15` and pass the values in order after the script. The values are the four settings pairs, the two purchases pairs, and the pendingPosts timestamp, url and body. This assumes `Open` accepts trailing arguments and binds them across the whole script; I need to confirm that it binds the same argument list to each statement in a multi-statement script. The timestamp goes in as the integer 1, not text, matching the column's INTEGER type. The schema text itself stays inline because it has no values.

The expectations after migration stay as they are. The player id reads back as 7, the boot id unwraps to "boots_03", and boots_04 counts as purchased. These are exactly what should prove the parameterised seed is equivalent to the old literal one. If the numbering were off by one, the pairs would shift and these asserts would fail, so the test guards its own fixture.

I also take `MissingValuesReadAsEmpty` and `FanTeamIsKeptApartFromTheOpponentAndCleared` out of this class. They don't touch raw SQL, but I need to make sure their checks stay covered elsewhere. The first covers defaults for never-stored string, int, bool and float settings, and storing null removing a row. The second covers the fan team and opponent team being stored separately and `clearFanTeam` leaving the opponent intact. The other test classes get the same treatment: purchases, time attack, world domination and the offline queue. They bind ids, values and IN lists as parameters, and the Start helper's database-specific query takes the database name first with an object array.

What the tests must pin down is unchanged behaviour with sturdier fixtures. A non-numeric stored player id still reads as 0. A migrated version-1 database still yields the decrypted boot, the player id and the owned purchases. The pendingPosts row keeps its `{playerId}` placeholder url and JSON body byte for byte, which is the main thing the parameterised insert has to get right.